The Type 9 record's field 09.342 (TPD) presence check points at a CondFieldPresent that, after the namespace reshuffle, probably no longer resolves cleanly, which blocks the build. It should use the library's shared field-present conditional so the DMVA logic compiles and behaves as before.

Right now the 09.342 TPD DMVA logic builds its presence conditional through the relative name Conditionals.Traditional.CondFieldPresent. It passes this, RecordType, field number 342 and false. Other files are being changed to qualify names explicitly, to move using aliases inside namespaces, and to replace extension-style calls with static ones. So I expect this relative path is now either ambiguous or unresolved from inside this namespace. The shared type I want lives under Library_AN.Conditionals. I will point the constructor there and keep the same four arguments. I won't add a using directive, because that risks new clashes with the other CondFieldPresent names nearby.

I still need to check that the Library_AN version takes the same constructor signature and that false means the same thing in it. If either differs, the conditions built on it would change behaviour, including the MTP '00' or '01' branch. A test should check that a Type 9 record with and without field 342 still passes or fails the TPD checks exactly as it does today.